The report cover ignores the "right" horizontal alignment setting: choosing code 2 for a scenario still lays the cover text out left-aligned, just like code 0. The planner logo can also fail to render or print because its image outlives the data it was loaded from. Code 2 should right-align the cover, and the logo should display reliably.

The switch on `sl.ReportCoverHAlignStyleCode` maps code 2 to `TextAlignment.MiddleLeft`, the same as the default, so right alignment is impossible. The comment above it even documents that only code 1 centers. I'll map case 2 to `MiddleRight` and rewrite the comment so code 0 and unknown values stay left. Since titles, the "for" line, names and the six cover lines share this one alignment, they all move together, and nothing else needs changing for it. A test should check that codes 0, 1, 2 and an out-of-range value yield left, center, right and left.

For the logo, `new Bitmap(stream)` is built on a `MemoryStream` disposed at the end of the `using` block. GDI+ expects that stream to stay open for the bitmap's life, so a later draw or print can probably throw. Rather than leaking the stream, I decode into a temporary bitmap and hand `Logo.Image` an independent copy via `new Bitmap(source)`, disposing both the stream and the temporary bitmap.